The spaceship generator is hard to read because nearly every numeric expression carries explicit casts: integers cast to float before building a Vector2 or Rect, Cell coordinates cast to int before indexing the tile matrix, and double casts inside the random range helper. Most of these are conversions the language already makes on its own, so they add clutter and hide the few casts that do matter. I'd like the redundant ones gone across the generator, and in the same spirit elsewhere in the project, with ship layouts, corridor budgets, generator and outlet placement staying exactly as they are today.

Right now the generator spells out almost every int-to-float conversion: `new Vector2((float)(j - 1), (float)i)`, `new Rect((float)roomX, ...)`, `(float)overlapCount > (float)area * this.minOverlap`, `this.matrix[(int)cell.x, (int)cell.y]`, and in `RandomRange` a chain of `(double)` casts. Indexing the matrix with `cell.x` directly should only compile if `Cell`'s coordinates are already integral, which would make the `(int)` casts there no-ops. The int-to-float and int-to-double casts are all widening conversions C# performs implicitly, so the code says the same thing twice.

The goal is readability without behaviour change, so for each cast I need to confirm that dropping it leaves the same types and the same arithmetic. For `Mathf.CeilToInt((float)this.numberOfRooms / 6f)`, the `6f` already forces float division, so `numberOfRooms / 6f` is identical and 13 rooms still give 3 corridors. In the overlap check, multiplying `area` by `minOverlap` and `maxOverlap` already yields a float, provided those fields are floats as the current casts suggest, and `overlapCount` is promoted for the comparison; the strict `>` and `<` stay as they are.

The outlet budget is the one to handle carefully. `Mathf.CeilToInt((float)(room.floorCells.Count / 5))` does the integer division first, which the existing comment calls out: 23 floor cells give 4. Removing the float cast and passing `room.floorCells.Count / 5` keeps exactly that integer division, converted implicitly to float. I am not trying to turn this into a real ceiling here; that would change how many outlets get placed, and this pass should be a pure cleanup.

Some casts have to stay because they narrow. In `RandomRange`, `x + this.random.NextDouble() * (y - x)` is a double, and `Mathf.FloorToInt` takes a float, so the outer `(float)` remains while the inner `(double)` ones go; the int plus double arithmetic is promoted the same way as before, so 0 to 3 for (0, 4) is unchanged. The comparator in the entrance sort, `(int)(obj1.x - obj2.x) + (int)(obj1.y - obj2.y)`, truncates floats to ints and must keep its casts. The `doors.Contains(new Vector2(...))` calls pass a Vector2 into a `List<Cell>` and probably depend on an existing conversion to `Cell`; removing the float casts inside the Vector2 does not touch that. A `(float)` mixed with an already bare `room.doors[0].x` is simply made consistent.

The same tidy-up applies outside the generator: the dirt-painting bounds clamp `Cell` coordinates with `Mathf.Max`/`Mathf.Min` without casting to int, Photon's type registration can take a literal `0` where a `byte` is expected since constants convert implicitly, and the mixer's `InstantiateSceneObject` result needs no `(GameObject)` cast, which compiles only if that method already returns `GameObject`, worth a quick look. Everything else in those files stays put.

Since nothing should behave differently, the useful test is a determinism check: with a fixed seed on the generator's random source, the tile matrix, room list, paths, generator positions, outlet and wire positions before and after the cleanup should match cell for cell. I'd also pin the corridor budget for 13 rooms at 3 with 0 in the mini case, the outlet budget at 4 for 23 floor cells, `RandomRange(0, 4)` staying within 0 to 3, and the overlap predicate at its exact boundaries, since those are the spots where a mistaken cast removal would show up.